In getTaggedFieldDefinition, the lookup key for the tagged field cache is built from messageName and fieldName in three separate places. This duplication risks the check, the read and the write drifting apart. The key should be formed once and reused, with behaviour unchanged.

Right now getTaggedFieldDefinition joins messageName, a dot and fieldName into a string three times. It does this once for the ContainsKey check, once for the cached return, and once when it stores the new TaggedFieldDefinition in taggedFieldDictionary. Each concatenation makes a fresh string. The bigger worry is upkeep: if someone changes the key format in one spot but misses another, the cache would quietly stop hitting, or it would store entries under a key it never reads.

I'll compute the key once, at the top, into a local, and use it for the check, the read and the final assignment. The key format stays exactly the same, so existing entries and callers see no difference. I could also swap ContainsKey plus indexer for TryGetValue, but I'm keeping this change narrow to the key duplication. A test should confirm that a second call with the same message and field names returns the same cached instance.